Some public methods on KnifeMover have names that don't say what they do. knifeaMove and knife9Move break the numbering that the knife step flags use. K1S, K2S and K3S give no hint that they respond to a cake piece being placed. Other scripts call these methods, so the names should match the steps and events they handle. Behaviour should not change.

KnifeMover has a chain of knife steps. knifeaMove tweens the "knife" object and calls knifeStep6 when it finishes, which sets KnifeStepSix. knife9Move detaches "o1" and sets its alpha to 0. Drag3 calls both: knifeaMove at the end of one drag stage, and knife9Move after KnifeStepSix is cleared. So "a" and "9" don't fit the step sequence. I'll rename them knife5Move and knife6Move so they line up with the step counters around them. K1S, K2S and K3S are called from distance_formula3 when CakePiecesPlaced reaches 1, 2 and 3. I'll rename them K1Placed, K2Placed and K3Placed. Their bodies stay as they are: the first two Invoke k2Drag and k3Drag after 0.3 seconds, and the third calls next1.

These are plain method calls, so I have to update Drag3 and distance_formula3 together with this file. The Invoke strings and iTween's "oncomplete" string, such as "knifeStep6", look methods up by name at runtime. Those target other methods that keep their names, but I still need to search the project for string references to the old names, including SendMessage calls and scene or prefab event bindings. A stale one would fail silently at runtime instead of at compile time. A playthrough of the knife and cake-piece sequence should confirm the same behaviour.